On the level info popup, levels 41 to 50 show stale information. They never set their own star target times, so the three star labels keep whatever the last opened level showed. The eleventh cell highlight also keeps its old state. If you open a level that lights that cell (for example level 39) and then open level 41, the popup still shows that cell and shows level 39's times. Each of these ten levels should show its own star times and its own cell layout, however the player got to the popup.

The method switches on the level number. For levels 1 to 40 it sets the text of star3_Lbl, star2_Lbl and star1_Lbl and then sets every DullBg entry from 0 to 10 active or inactive. That makes each of those cases self-contained. Cases 41 to 50 work differently, and a comment admits it: they set no star times and touch only indices 0 to 9. So the labels and DullBg[10] keep whatever the last shown level left. That is the bug. The popup is reused between levels, so this output depends on history.

The fix is to give these ten cases the same shape as the others. Each one sets its three star times, and each one explicitly turns DullBg[10] off. None of these levels uses the eleventh cell, so off is the correct state.

The times I am adding are, for star3/star2/star1:
- 41: 3:00/3:20/3:40
- 42: 2:30/2:50/3:10
- 43: 2:30/2:50/3:10
- 44: 1:40/2:00/2:20
- 45: 2:00/2:20/2:40
- 46: 2:30/2:50/3:10
- 47: 3:20/3:40/4:00
- 48: 3:00/3:20/3:40
- 49: 3:00/3:20/3:40
- 50: 3:10/3:30/3:50

In every level the gap is twenty seconds between stars, which matches the pattern the earlier levels appear to follow.

I could instead reset everything before the switch: clear all DullBg entries and blank the labels. That would fix this class of bug for good. But it changes behaviour for every other case and fights the file's existing style, where each case writes its full state. Keeping the per-case style is the smaller change and easier to review. The comment above the case 41 block goes away because the behaviour it describes no longer exists. I am also rewording the comment near the top. It said cases 1 to 40 use indices 0 to 10; it now says every case does. DullBg still needs at least eleven entries, otherwise an index exception stops the method partway.

One edge case is order within a case. Case 49 already notes that only the final state of each entry counts. Appending DullBg[10] off at the end of each case is therefore fine, as long as no case sets index 10 active earlier. None of these ten cases does. I should check the prefab still has eleven DullBg entries. Labels must be set before any SetActive call that could throw, and putting them first in each case handles that.

The test should reproduce the history dependence. Open level 39, which shows Cells/Cell10, and confirm it is there. Then cancel and open level 41. Assert that the three star labels read 3:00, 3:20 and 3:40, and that Cells/Cell10 is absent. That pins both halves of the fix: the labels are no longer inherited, and the eleventh cell is cleared.

It extends the existing menu test, which already unlocks all levels through the market. That means level 41 is reachable without extra setup. A single transition covers the shared mechanism. If more coverage is wanted later, each of 42 to 50 could get the same check against its own times.